When changes are applied to several measurements at once with thumbnail updates enabled, each measurement's thumbnail ends up showing frames from the measurements processed before it. Every thumbnail should show only its own measurement's frames, so that thumbnails represent their measurements correctly.

Right now the handler builds a single MeasurementImageWriter.Live before the loop, from rawHeader.LineWidth, workflowInfo.OptimizerRgbBands, workflowInfo.MaxSignalForVisualization and related settings. It then passes that same liveWriter into ApplyChangesToMeasurement for every measurement. A live writer probably accumulates lines as frames arrive, and nothing clears it between measurements. So the image it writes for measurement N still holds the frames of measurements 1 through N−1. I could add a reset method to the writer, but the writer's internals and other callers still need a look. The simpler option is to hand out a fresh writer per measurement through a Func that I call at each ApplyChangesToMeasurement call. The constructor arguments stay exactly as they are now.

Allocating a writer per measurement costs a little, but measurement counts are small. If the writer holds resources, I need to check whether ApplyChangesToMeasurement or the writer disposes them. A test should apply changes to two or more measurements and confirm that each thumbnail's contents or height match only that measurement's frames.